The local sentinel in the line-terminator search helper, MaxValueExpectedFromIndexOfCallAbove, has a long, confusing name. It reads as if it held a maximum, but it only holds -1 for "not found". It should be renamed so readers see at once that the helper returns -1 when no terminator exists.

The method looks for 0x0D and 0x0A in newmessage with Array.IndexOf. When it finds neither it returns a local that is set to -1, the value Array.IndexOf itself gives for "no match". The name MaxValueExpectedFromIndexOfCallAbove hides that. It suggests an upper bound, when the value is really the not-found sentinel, and a reader has to trace back to the declaration to learn it means -1. I am renaming it to notFound. The value stays -1, it stays in the same return path, and the trailing "//not found" comment now agrees with the name. A class-level constant would be another option, but this is the only place the variable is used, so a clearly named local keeps the change small.

This is a rename only. Nothing else in the method uses the old name, and no caller depends on a local variable, so behaviour is unchanged. The existing checks still compare the indexes against a literal -1, and I leave those as they are. A test can pin down that a buffer with neither CR nor LF still returns -1, and that a buffer with only LF returns the LF's index.